The method that builds the pose message for the Unity 3D model view fills a byte buffer named `str`. The name suggests a string, but the buffer is a binary packet. It holds a leading type byte followed by little-endian doubles for position, scale and a quaternion. Anyone reading or maintaining the serialization has to work out that `str` is not text. I want the local renamed so it describes what it holds, and I want this to be a pure readability cleanup. The bytes produced and the send behaviour must stay exactly as they are.

The method stamps `updateTime` and allocates a byte array of `total` = 81. It puts 12 in the first byte and then advances `index`. It computes position, scale and Euler angles, and converts the angles to a quaternion with `EularXYZToQuaternion`. It then copies ten doubles into the array through `BitConverter.GetBytes(...).CopyTo`, adding 8 to `index` each time. One type byte plus ten 8-byte doubles comes to 81, which matches the existing comment. If `udpRTISender` is not null, the buffer and `index` go to `SendRTIMessage`. The only problem is the name: `str` reads like a string, but the value is a fixed-layout binary message.

I'm renaming the local to `packet`. The existing comment already calls 81 "the full packet length", so the new name matches how the code describes itself. I'm keeping the ten explicit `CopyTo` lines as they are. Folding them into a loop or a writer helper would be tidier, but it would change more than a rename should and would make review harder. The odd `EularXYZToQuaternion` spelling belongs to a method name outside this local scope, so I'm leaving it alone here. The variable is local, so no callers or other files need to change. `SendRTIMessage` takes the buffer positionally, so its signature is unaffected.

A test should pin down the exact bytes sent. For a known pose, `SendRTIMessage` should receive an 81-byte buffer with length argument 81 and first byte 12. That should be followed by position, scale and quaternion doubles in that order, in machine byte order. The test should also confirm that nothing is sent when `udpRTISender` is null.